The ribbon's internal interfaces have opaque names, which makes the code hard to read and maintain. Examples are the drop-down contract on command layouts, the command-owner contract, and the keyboard navigation contract. Each should get a name that says what it does, with no change in behaviour.

The ribbon layout classes implement `JNSAM` to be dropped down from the keyboard or via key tips. Each has its own explicit `DropDown(bool selectFirstItem)`: `JNSBB` forwards to its `DDCommand`, `JNSBX` shows the quick access menu, and `JNSBZ` calls its own `DropDown`. Constructors take an owner typed as `JNSAD`. `JNSAT` also implements `JNSAS` for arrow-key and first/last-item navigation. None of these names shows the role of the type, so reading any call site means looking up the interface. I'll rename the three to `IDropDownCommand`, `ICommandHost` and `ILayoutNavigator`.

I'm renaming rather than wrapping or aliasing the old types so that no dead names are left behind. Because the implementations are explicit, every `JNSAM.DropDown` qualifier has to change along with the base list. Every cast and type check elsewhere also has to change, for example `is JNSAS` and the `as JNSAD` in `JNSBZ`. The interface declarations and any callers outside these classes still need a look. The compiler catches anything missed. Tests should confirm that key-tip drop-down and arrow navigation across groups behave as before.